When the game closes normally, the score save and cleanup do not reliably run, so progress can be lost. Also, the backup folder can come out empty when the home folder is not confirmed to exist. I want quitting to save scores and the backup path to always resolve.

The class already has a quit routine, OnQuit. It probably ends by calling CleanUp, which the comment marks as the score save. Nothing hooks that routine to Unity's application-quit message, so a plain exit can skip the save. The smallest fix is an OnApplicationQuit method that just forwards to OnQuit, so all the quit logic stays in one place. I still need to check that OnQuit tolerates running twice, in case another path such as a destroy or explicit quit also calls it.

In the backup-path setup, Environment.GetFolderPath(SpecialFolder.Personal) verifies the folder. If the folder is missing, it can return an empty string, and then bp1 and the macOS Documents lookup built on it break. Passing SpecialFolderOption.DoNotVerify makes it return the path derived from HOME regardless. The existing Documents existence check on macOS still decides whether to use that subfolder.

The new host tests point HOME and GAME_DATA_PATH at separate folders in a fresh temporary folder and assert that the engine recorded no errors. So a test should confirm that quitting writes scores and that the backup lands under that HOME.